When an APM proxy chat call fails with an ApiException, the HTTP response we build from it loses all the server's response headers, including the energy-related ones. Callers need those headers on error responses too, so they can read them whatever the outcome.

Right now ApiExceptionToResponse builds a fresh HttpResponseMessage with only a status code and a body. The status code is clamped so that anything outside 100..599 becomes 500. The body is the raw response text, or the exception message when the response is null. Whatever headers came back on the failed call are dropped, so anything downstream that looks for the energy headers finds nothing on errors. I'll build the response into a local variable, copy every entry from ex.Headers onto response.Headers, then return it.

I'm using TryAddWithoutValidation because the server can send names or values that the strict Add would reject by throwing. A skipped header is better than a crash. ex.Headers may be null, so I fall back to an empty dictionary. Content headers such as Content-Type probably won't go onto the response's Headers collection, and that's acceptable here. I still need to confirm how the caller reads the energy headers. A test should raise an ApiException with headers and check that they are present on the converted response. A second test should pass null headers and expect no exception.